The launcher's startup code has misspelled identifiers: the assembly-resolve handler CurrentDomain_AssmblyRsolve, a local called versonInfo, and a GetJsonValue parameter called mathStr that is really the key being searched for. These slow reading and make searching the code harder. Please fix the spelling so the names say what they mean, with no change in behaviour. Similar typos elsewhere in the launcher should be cleaned up at the same time.

In OnStartup the app hooks AppDomain.CurrentDomain.AssemblyResolve to a handler named CurrentDomain_AssmblyRsolve. It then loops over the GameClient processes and reads each one's MainModule.FileVersionInfo into a local named versonInfo, skipping any process that throws a Win32Exception. If the file name contains the path marker, it sets VersionManager.Instance.SkipVersion. Further down, GetJsonValue takes a parameter named mathStr, which is only ever used as the substring passed to IndexOf. That makes it the JSON key being looked up, so I name it key. I rename the handler to CurrentDomain_AssemblyResolve and the local to versionInfo.

Every one of these is private or local, so a plain rename inside the class is enough. The handler has to be renamed both where it is defined and where it is subscribed, or the build breaks. The rename must not touch string literals. "GameLauncher.Properties.Resources", the "GameClient" process name and the path-match constant stay exactly as they are, because changing them would change behaviour. The launcher window code has the same kind of typos (GotoDwonLoad, ShowLanucherWindow, _tryConnentCount, curVlue, currentPorcee), so I fix those in the same pass and keep the retry logic and message text unchanged. There is nothing new to test. The check is that the project builds and that startup, assembly resolution and the download retry flow behave as before. If any of these names are referenced from XAML or by reflection, they still need a look.